The data class constructors build their type GUID through an unqualified System.Guid. Inside namespace ElroLia, that can resolve wrongly if any type or namespace named System becomes visible there, and the build then fails. The GUID creation should always bind to the framework type, whatever names the project adds.

Right now both SNMPNWServer constructors, the parameterless one and the one taking DataClassRowData, set _dataClassTypeGuid with new System.Guid and a fixed GUID string. C# resolves the name System from the inside out. It looks in the class SNMPNWServer and its base type first, then in ElroLia, then in the enclosing scopes. If something called System is declared under ElroLia, or reaches it through a using, the expression binds to that or fails to compile. Using global::System.Guid starts the lookup at the root namespace and removes that risk. I prefer it to adding a using alias or renaming whatever might clash, because it makes no assumption about the rest of the project.

The GUID literal itself stays the same, so the value of _dataClassTypeGuid does not change for either constructor. The same pattern appears in Host, AeXHWCPU, AeXHWPCIBus and many sibling data classes, and those need the same edit. A test should check that each constructor still produces the exact GUID it had before.